GetIntFromString ignores its allowNegative argument. A leading minus sign is kept only when min is negative, so a caller that passes allowNegative = true with a min of zero or above still loses the sign. The flag should be honoured, consistently in every form that has this helper.

Right now GetIntFromString sets negativeAllowed only from min < 0L. The character filter keeps a "-" only when negativeAllowed equals defaultAllowNegative (true) and the minus is at index 0 of the trimmed text. The comment even says allowNegative plays no part. So the parameter is dead, and a caller asking for negatives with min at zero or above silently gets a positive number. I'll make negativeAllowed true when min is negative or allowNegative is set. That keeps the existing min-driven behaviour and adds the flag, instead of relying on callers passing a negative min as a workaround. The minus must still be first only, and the comment gets updated to match.

The same helper is duplicated across many forms with different local names, so each copy needs the same condition and its comment fixed. One copy mentions a three-argument overload passing -max, and that comment needs updating too. One edge case still needs a look. With allowNegative set, min = 0 and max > 0, the result is probably still clamped to min afterwards, so "-5" may come back as "0". Tests should pin down "-5" with allowNegative true and no bounds giving "-5", with false and min 0 dropping the sign, and a minus that is not first being stripped.